The address-parsing code in the mail classes has clutter: an unused Regex object is built, a vague variable name is used, and types are written fully qualified where the namespace imports already cover them. Tidy this up without changing parsing behaviour so the code is easier to read and maintain.

When an address is parsed, the code trims EMAIL_PATTERN, dropping a leading "^[" and a trailing "$". It then wraps the rest as "<[...>" in a string called temp. It builds a Regex r from that string but never uses it. Matching goes through the fully qualified System.Text.RegularExpressions.Regex.Match instead, which works but suggests the object matters when it does not. I'll drop r, rename temp to bracketedPattern so its purpose is clear, and call the static Regex.Match directly. Since Regex is already used unqualified, the namespace is probably imported. The Email class has the same noise with fully qualified List and EmailAddress, so I'll shorten those too, assuming the generic collections namespace is imported there.

The match semantics stay the same: the same pattern string, the same input, and the same ArgumentException when nothing matches. Extracting the address and display name is untouched. A test should parse "Name <user@example.com>" and check both parts, and confirm that an input without brackets still throws.